Entity classes such as the transaction entry, message, credit card and employee each repeat the same boilerplate. Loading a single row means building a reader, reading it and filling the object. Saving means opening a DataCon when the caller passes none, then committing, rolling back on error and closing. These copies drift apart. Some loop over every row and some read only the first. Some honour DBContext and some ignore it. The boilerplate also buries the real save logic. I want these classes to load and save the same way they do now, with that plumbing written once in a shared place.

Today LoadEntry builds "Select * from TxnEntries Where " plus the caller's clause. It picks one of two DbTools.ExecuteReader overloads depending on whether DBContext is null, reads one row into Fill, sets found, then clears _txns. Save opens its own DataCon when dcon is null and stamps EntryDate, CreateDate and CreateBy. It calls base.Save, then walks TxnList, setting EntryID and a default CaseID on each Txn before saving it. It commits only if it owns the connection, rolls back and rethrows on error, and always closes. The message, credit card and employee classes have nearly the same code.

I'll rely on two helpers that are reachable from these classes, probably on the shared base. LoadRow takes a fill callback, an optional connection, the SQL and the parameters, and returns whether a row was found. OnConnection(dcon, action) either uses the given connection or opens, commits, rolls back and closes its own. Save then becomes: if dcon is null, return OnConnection(null, Save). Save calls itself back with a real connection and the body runs once. I prefer this to a try/finally template in each class because the ownership rules stay in one spot and each Save shows only its domain logic. LoadEntry passes DBContext, which keeps the current behaviour of reading inside an ambient transaction when there is one. The other loaders pass null. _txns must still be reset after the load.

One edge case: the old message, credit card and employee loaders looped and kept the last row, while LoadRow needs to match LoadEntry's read-first-row behaviour. That difference only shows on non-unique keys, but it needs a look. With Dramelio.Data.Tools no longer used here, the using goes. Tests should check that Save(null) commits the entry and its Txns together, and that an exception rolls everything back. They should also check that Save with a caller's dcon never commits or closes it, and that LoadEntry returns false when no row matches.